The stair options parameter has no explicit name or description, so Grasshopper has nothing to show for it. Its icon also comes from the generated Properties.Resources class instead of the project's shared bitmap lookup. It should carry a proper name and description, matching the other option parameters.

GhVaStairOptionParam derives from TB_PersistentParam<GhVaStairOption> but declares no constructor. As a result it never passes a GH_InstanceDescription to the base, so it has no name, nickname or description. Its Icon reads Properties.Resources.VA_GhVaStairOptionParam directly. The window, railing and curtain wall option parameters are being given explicit constructors and switched to Module1.GetResourceBitmap, and this class should follow them.

I'll add a parameterless constructor that passes "StairOpts" as name and nickname and "Stair Options" as description. Category and subcategory are null, as in the window and railing option parameters, and I pass false through to the base. I'll change Icon to Module1.GetResourceBitmap("VA_GhVaStairOptionParam"), keeping the VA_ prefix. The GUI using should no longer be needed, though compilation will confirm that. The ComponentGuid must stay the same so saved definitions still load.

A test should pin down the name, nickname and description. It should also check that Icon returns a non-null bitmap for that resource key, because a wrong key would probably only fail when the icon is loaded at runtime.